The three GarvaVikHelpers constructors each hold the assembly used to name the application in the connection string in a local called `mainAssemblybuild`. The name is oddly cased, and "build" suggests something is being built when the variable only holds the entry assembly, or the calling assembly as a fallback. Rename it to say plainly what it holds, so the constructors read clearly. Behaviour and the resulting connection strings must stay exactly as they are.

Each constructor asks for the entry assembly and, when that is null, falls back to the calling assembly. The comment says the entry assembly is null when hosted without a managed entry point. The result goes into a local, `mainAssemblybuild`, which is passed to `AddAppName`, `BuildWindowsString` or `BuildServerString` on GarvaVikInternal. The name mixes casing badly and hints at a build step that does not exist. I am renaming it to `entryAssembly` in all three constructors. That matches the API it mostly comes from and the wording of the comment above it. Even in the fallback case, the value stands in for the entry assembly, so the name still fits.

I am deliberately not pulling the repeated lookup into a shared helper. `Assembly.GetCallingAssembly()` returns the caller of the method it is called from. Moving it into another method of this class would probably make it return this library's own assembly instead of the user's. The app name would then change silently in exactly the fallback case. Keeping the call inline in each constructor avoids that risk, so this stays a pure rename.

The locals are not visible outside their constructors, so nothing else should need to change. Existing tests that build connection strings through each constructor should still pass unchanged. If any tests cover the application name, they are the ones worth running again.